When the Drake data folder itself sits inside, or is named, something with "archive" in it, the Drake loader finds no returns, because every file path contains that word. Only archive folders inside the data folder should be skipped.

Both loops over aFile_PTIN upper-case the full file path and skip the file if it contains "ARCHIVE" anywhere. That includes the folders above DrakePath. So if a user keeps their data under something like "...\Archive", every file is rejected and the load comes back empty. The skip is only meant to drop archived returns stored below the data folder.

My fix is to test only the part of each path after DrakePath, taking Substring(DrakePath.Length) before the upper-case check, in both loops. This relies on every entry starting with DrakePath, which probably holds because the list likely comes from a search rooted there. That still needs a check. Whether DrakePath ends with a separator does not matter, since only its length is used. A test should show that loading from a folder named "Archive" returns the expected return, and that an archive subfolder inside it is still skipped.